In the payments tab under the monitoring-and-preprocessing filter, a payment whose initial session number is empty should appear in the grid, be selectable, and stay selected after the tab refreshes. Today this case has no test, so a regression here would go unnoticed.

The only change is a new test, J16. The existing helpers (NewTerminal, Payment, PaymentsTab, Grid, Grids.Select, ProgramFixture.Run) already let me build rows directly. A payment with InitialSessionNumber set to DBNull is the risky case, because code that matches or re-selects rows by session number could skip or drop it. So I create two payments on the same terminal. One has a null initial session. The other has a SessionNumber set. I open the tab with PaymentFilter.MonitoringAndPreproc and check that both rows appear.

Next I select all rows and then narrow the selection to the row with the null initial session. Selecting everything first makes sure the later selection really replaces the earlier one. After ProgramFixture.Run, which I take to process pending work such as a refresh, I assert that exactly one item is selected and that its row's InitialSessionNumber is still DBNull. No production code changes.